The date helpers in this file carry redundant noise. The date parser casts values that are already shorts back to short, and the date formatter appends an empty string when it builds the year prefix. Both hurt readability. The behavior must stay exactly the same.

The parser builds a DateTime from strArray[0], strArray[1] and strTimeDay, where strTimeDay has already been cut at any "T". Each part goes through Convert.ToInt16 and is then cast to short again. That cast does nothing, because Convert.ToInt16 already returns a short, and the value widens implicitly to the int that DateTime's constructor takes. Dropping the casts leaves the same overload and the same values, and the same exceptions for bad input. In the formatter, dt.Year + "-" + "" concatenates an empty string. Removing it still yields the year followed by "-".

The padding logic after it relies on a "-" attached to the month, not on the year's suffix: a length of 2 means a one-digit month. That check is unaffected. I will avoid wider rewrites, such as switching to DateTime.ParseExact or ToString formats, because those could shift culture or parsing behavior. Related cleanups elsewhere in the project are independent. A test should round-trip a date with a one-digit month and day through both helpers, and one input should carry a "T" time suffix.